Several table behaviours are wrong or unchecked. When a game ends with the winner named and no cards in the message body, the result screen should show the winner's last play from that player's own result entry. A room-entry message that carries no room should only clear the table's buttons and leave the table ready for the next room. A triple with three singles, or a four with four singles, must count as no valid card type. Players see wrong results or accepted bad plays if these slip.

In UIResult the loop over body.results keeps a result for its cards only inside the branch where winUid is 0 and addDou is positive. When the server names winUid up front, no result is ever kept, so the last play can only come from the body's cards. I am splitting that condition: the first positive addDou still fixes winUid when it is 0, and then any result whose uid equals winUid is kept. The existing end-of-game test hides this because it puts 101 into end.cards. I am moving that card into the winner's MPlayResultObj and leaving the body without cards, so the test exercises the path that failed. The assertion on lab_myDou reading "-100" stays as it was. While in UIResult, beforTime should also start from showResultTime so the countdown's seconds begin when the result appears.

For room entry, the test after the first room already checks that but_ready is active. I am sending a Msg_50_2_ with no room and expecting but_ready to go inactive, then sending one with RoomOf(0) and expecting it active again. That pins down two things: an empty entry does not break the table, and it does not block the next room from showing. The handler probably needs a null check on room that still clears the buttons. I should look at exactly what it does today.

The card-type theory already gives 0 for shapes that are not valid plays, such as 91, 51. I am adding 81, 82, 83 with 61, 51, 41, and 91, 92, 93, 94 with 61, 51, 41, 31, both expecting 0. The classifier probably matches on card count and the largest group without checking that the kickers pair up. The fix should make the kickers' shape decide the type, not just how many there are.